Rendering the line chart fails when it is zoomed in (a slot width is set) and the series has fewer than five bars, for example a freshly listed market. The chart should still draw and show every bar it has, not fail.

When the chart is not compact and `SlotPx` is positive, it sizes the visible window with `Math.Clamp((int)(w / SlotPx), 5, pts.Count)`. `Math.Clamp` throws when its minimum is greater than its maximum. So with three points the call is effectively `Clamp(x, 5, 3)`, and it throws during render. The five-slot floor only holds when there are at least five bars. I could special-case short series with an early branch, but the simplest fix is to lower the floor to `Math.Min(5, pts.Count)`. The window then spans all bars when there are fewer than five, and nothing changes for longer series. The following `offset` clamp, `Clamp(Pan, 0, pts.Count - slots)`, then gets a maximum of zero, which is valid. With an empty series the bounds become 0 and 0, which is also valid, though whether that path is reached needs a look.

A test should set `SlotPx` to 12, cut `Points` to three bars, and render the control to a 600×300 bitmap. It should confirm that this completes without throwing.